In the manage-projects grid, the code that fills the work-queue and staff-qualification cells for project and task rows names the looked-up schedule item row with the vague `row2`. That makes the block harder to read next to the grid's own `row`. It should read clearly, with no change in behavior.

For rows in the "Project" or "FK_Task__Project" bands, the handler takes the row's DataRowView and finds the matching row in the DataSet's "Schedule_Item" table by `ProjectEntity.ScheduleItemKey`. If that row exists, the handler sets two cells. `InWorkQueueColumn` gets whether `StaffAssignmentMethodKey` equals `StaffAssignmentMethod.WorkQueue`. `StaffQualificationColumn` gets the `StaffQualificationsFilterDescription` string. The local holding the lookup result is called `row2`, which sits right beside the grid's `row` and reads as if it were a second grid row rather than a schedule item data row.

I'm only renaming that local to `scheduleItemRow` in its declaration, its null check and both `Field<T>` reads. A wider restructuring of the handler isn't needed for the readability problem. The logic, the null guard and the comment stay as they are. The variable is local to this block, so nothing else needs to change. A test isn't really needed. At most, an existing check that project and task rows still show the work-queue flag and qualification text confirms the behavior is the same.